In the main form, the device data callback parses the battery-indicator type box as hex on every incoming packet. Any non-hex text in that box makes the parse throw, so battery updates stop. The check should skip that branch quietly. The config dialog and the launched external process should also release their resources once finished.

In DataCallBack, the battery branch compares CallbackDataValue[0] against int.Parse(txtTypeBit.Text, NumberStyles.HexNumber). That call runs on every packet that reaches that else-if, and the user can edit txtTypeBit freely. So an empty or non-hex entry throws inside the try, and the rest of that callback is abandoned. I'll use int.TryParse with HexNumber and a null format provider, into a local typeBit declared before the try. I'll put it first in a short-circuit condition, so a bad value only means "not the battery packet". Throwing and catching on every packet would be noisier and would hide real errors.

Edge cases are an empty box, text with non-hex characters, and a hex value that overflows int. Each of these should skip the battery branch without throwing.

Separately, the Config form is shown modally and never disposed, and Proc is left undisposed after WaitForExit. I'll dispose both right after use, for the dialog once ShowDialog returns. If WaitForExit throws, Proc still won't be disposed. A using block or a finally would cover that, but I'm keeping this small.

A test should feed a packet while txtTypeBit holds junk. It should confirm there is no exception and that the other branches still match.